Switching a line control from horizontal to vertical leaves its dimensions unchanged, so the line keeps the wrong shape. The two width/height values should be exchanged, as the reverse switch already does. Separately, when loading or saving EEPROM data as XML fails, the error is shown but the XML reader or writer may stay open. The file should be released on failure too.

In the orientation setter, the vertical branch checks that value is Vertical and _oldOrientation is also Vertical. That condition only matches when nothing changes, so a real horizontal-to-vertical switch never moves Width into Height or sets Width to 1. The fix is to make the guard compare against Horizontal, mirroring the other branch that sets Height to 1. Going from vertical to vertical then correctly does nothing. A test should switch a horizontal line to vertical and check that the old width became the height and the width is 1. It should also check that setting the same orientation twice changes nothing.

In the XML load and save methods, xmlEEPROMread and xmlEEPROM are declared without a value. The catch block only shows the exception, so a reader or writer opened before the failure is never closed. I initialise both to null so the compiler accepts using them in catch, and close them there when they are non-null. A using block or finally would be tidier, but the success path probably closes them already in the try, so closing in catch is the smaller change. I still need to confirm that.